The recognized certificate bulk action (Activate perspective) has no test covering its advanced search. An advanced search with the advanced parameters open should answer with status OK and with its advanced field panel, just as the quick search does. Without a test, a regression there goes unnoticed.

Nearby tests exercise the Certificatekb area: some pages must refuse with the validator's messages, and the generic data edit must take a filled form. The RecognizedCertificateManagementBulkAction's AdvancedSearchAjax endpoint is not pinned by any of them. The comment I plan to write says its quick search already answers its fields, so the advanced search needs the same guarantee. The endpoint depends on session model state. I have to open Activate?perspective=Activate first and pull the __ModelKey hidden value out of the page with a regex, then send it back with perspective=Activate, currentInitAction=Activate, a search word, and displayAdvancedParams=true.

The test will assert that the status is HttpStatusCode.OK, passing the body as the failure message so that a server error page is readable. It will also check that the response contains the div with id trAdvancedSearchParams, which shows the advanced panel was rendered and not dropped. If the regex finds no key, the key comes out empty and the request will probably fail. That failure still points at the right cause.